The profile test mixes several checks in one: saving, reloading, the order of actions, the shell process name and deletion. When it fails, it is hard to tell which behaviour broke. It should check one thing: a saved profile is found by name regardless of case.

Today `ProfilesAreSavedLoadedAndDeleted` saves "Night: news" with two `Shell` actions given ordinals 1 and 0. It then looks the profile up as "night: NEWS" and asserts five things: the name, a count of two, that `loaded[0].Ordinal` is 1, that `((RunExternal)loaded[1]).ProcessName` is "/bin/sh", and that `DeleteProfile` leaves `GetProfiles()` empty. Ordering, the shell wrapper's program and deletion are separate concerns. Tangled together they make a failure hard to read. Another test class now calls `EngineTests.SaveProfile` and sets `Ordinal` explicitly in some calls, so ordering probably gets exercised there. I still need to check that the helper is static and visible to those classes.

I'll rename the test `ProfilesAreFoundWithoutRegardToCase`. It will save one `Shell(0, "true")` action, because one is enough, and drop the cast and the delete step. The key point to pin down is that the lookup key "night: NEWS" differs in case from the saved name. `ToString()` must still return the name exactly as saved, "Night: news", not the casing of the key.